Exporting the cards' section register (the ifrs register type) to Excel should work the same way it does for the РРО/ПРРО document register. It should take the register's columns as UCRstBase hands them over, including a group that holds a single column, and build the server's workbook. Today the card query the export runs does not resolve the names that the section's conditions use for the card's document data, so this export breaks.

When documents is false, the query builder joins only CARD C to FORM F. When it is true, it also joins the parent card and its form. The conditions for the cards' section (RTF) name the card's document data through an RC alias, which the РРО register already provides. This query never joins anything as RC, so any condition or column that refers to RC fails. I will add a LEFT JOIN of RDCARD RC on RC.CARDCODE = C.CODE to the from clause after the documents branch, so both variants get it, along with the summary COUNT query. It has to be a LEFT join because cards without an RDCARD row must still show up. The COUNT(*) result should stay unchanged as long as each card has at most one RDCARD row. That is probably true, but I still need to check it, because duplicates would inflate the count.

For the test, TheExportTakesAGroupOfOneColumn becomes a Theory that runs with both ZRIPAZV and ifrs as the RstType of DFDocSeekRstParams. The rest of the setup stays the same. This pins down that the single-column group exports for the ifrs register as well as for ZRIPAZV.